The wake-on-LAN tool has small housekeeping problems. The SIMULATE sample run builds a timestamp string that is never printed, and it formats that string with "hh:MM:ss", which is wrong. The ping "not connected" message spreads a one-shot time format across three temporary variables. One comment points readers to a hard-coded line number that no longer matches. Please clean these up so the code reads accurately and carries no dead work, with unchanged console output.

In SIMULATE, a local d is set to DateTime.Now, then formatted with "hh:MM:ss" into s, and s is never used. The summary comment even admits that s is computed but never printed. The format string is also wrong, since MM is the month, not minutes. Printing it would be a new bug, and it would change a sample run that is meant to be fixed, so I am deleting the three lines rather than wiring s into the output. I am also dropping the apologetic sentence from the doc comment. In the ping failure branch, the same pattern (d, timeString, s) exists only to feed one Console.WriteLine. I am inlining DateTime.Now.ToString("HH:mm:ss") into the message. The text and the 24-hour format stay exactly as before.

Separately, the comment near the PORT_BROADCAST default of 2304 says "Line 268 prints the port". Line references rot as soon as anything above them moves, and this edit itself shifts lines. I am rewording it to say the port is printed below only when it differs from the default. Nothing else should need changing, because the removed locals are scoped to their blocks. I should still confirm that no later code in SIMULATE reads d or s. A check would compare console output before and after: the simulate output must be identical, and the failed-ping line must still end in an HH:mm:ss timestamp.